When a list is requested by info area and explicit field ids, the resulting list view has a query that names its output fields but no source table. The view also has no info area and no field control. As a result the records cannot be read with the requested fields. Such lists should return records built from the requested fields of that info area.

Today, when options.FieldIds is set, the channel builds a QueryCommand and adds the info area's fields to Statement.OutputFields. It never calls From on the statement, so the query has no source. The ListView it returns carries only Query and SkipRows. It has no InfoAreaId and no FieldControl, so whatever reads the list's records has nothing that describes which fields they consist of. The else branch presumably gets this from a configured control, but this path has no configuration.

I'll set the statement's source with From(options.InfoAreaId). I'll then synthesize a FieldControl with a single FieldPanel whose FieldInfo entries use the info area as both Alias and InfoAreaId and take each requested field id. The view then reads exactly the asked-for fields, which I'd rather do than look up a configured list control that may not match. I need System.Linq for the projection. A test should request a few field ids and check that the rows contain those fields in order, and that SkipRows still applies. Whether ListView consumes InfoAreaId and FieldControl this way still needs a look.